EASPProxy and ExternalSDKManager reach local preferences through the global `LocalPrefs.Instance` singleton. That holds them to one hard-wired object. It also stops them from picking up whatever `LocalPrefs` the injector has registered. These classes handle unsubmitted purchase receipts, the telemetry opt-out choice and the first-launch/upgrade markers. All of that storage should go through the preferences instance the rest of the game resolves from `Injector`, so everything shares one source of truth and the storage can be replaced in tests or other setups. Stored keys, values and behaviour must stay exactly the same.

Right now every preference access in EASPProxy goes straight to `LocalPrefs.Instance`. The receipt-saving path serializes `_receiptQueue` and stores it as a base64 string under `UNSUBMITTED_RECEIPTS_KEY`, then calls `Save()`. When nothing needs saving and the key exists, it deletes the key and saves. The loading path clears `_receiptQueue.Receipts` first and only then reads and decodes the stored string, if the key is present and non-empty. `Setup_Telemetry` reads `TELEMETRY_ENABLED_KEY` and falls back to the current `_optionalTelemetryEnabled`. The telemetry setter writes the new value back with `SetSharedBool(..., true)`. None of that logic needs to change. The only problem is where the preferences object comes from.

The cause is the hard-coded singleton. Because of it, these classes ignore the `LocalPrefs` registered with `Injector`. Other code that resolves prefs through the injector could end up with a different object, and a test cannot hand EASPProxy a fake store. ExternalSDKManager has the same dependency for `FIRST_TIME_PLAYED_KEY` and `BUILD_INFO_VERSION_KEY`, so I'm fixing both together.

I plan a private static property on each class, named `LocalPrefs` and typed `LocalPrefs`, that returns `Injector.Instance.Get<LocalPrefs>()` on every access. Because the name matches the type, each call site changes only by dropping `.Instance`. Inside the class, the simple name now finds the property. If `LocalPrefs` has static members, C#'s same-name-and-type rule should still let them resolve through the type, but I'll check that nothing here relies on one. I considered constructor injection or caching the resolved instance in a field. `Setup_Telemetry` is static, though, and the receipt and SDK paths may run before or outside normal construction. A field filled at static initialisation could also capture the object before the injector has it registered. Resolving lazily on each access avoids both problems, at the cost of one lookup per call, which is negligible next to disk-backed prefs. I'm also adding a matching `Domain` property in the same style in both classes, so they expose injected dependencies the same way.

The main edge case is ordering. `Setup_Telemetry` and the first-launch check in ExternalSDKManager now depend on `LocalPrefs` being registered in the injector before they run. I still need to check what `Get<LocalPrefs>()` does when nothing is registered; it probably throws or returns null, which would turn a silent default into a failure. I also want to confirm that the registered instance is the same object `LocalPrefs.Instance` used to return, or at least one backed by the same storage. Otherwise existing players would lose saved receipts, their telemetry opt-out, or their install marker and see a repeat install event. Any remaining `LocalPrefs.Instance` users elsewhere should be reviewed so the two paths don't diverge.

Tests should register a fake `LocalPrefs` in the injector and check several things. A non-empty receipt queue should round-trip through save and load. Saving an empty queue should delete `UNSUBMITTED_RECEIPTS_KEY`. Loading with no key should leave the queue empty. Disabling telemetry should persist `false`, and a later `Setup_Telemetry` should restore it, while an absent key should leave the default unchanged. For ExternalSDKManager, a test should cover the first-launch marker being set. It should also cover the build-version key being recorded on the first non-first launch and updated only when the build number differs.